Two bugs in the terrain update code. First, the small deflated boundary points are built only after a null check on NakedEdgesBoundaryDeflated, even though the code then reads NakedEdgesBoundaryDeflatedSmall. When only the non-small boundary exists, this throws or gives wrong results. Second, the ribline draping control points are always computed from whichever layer is currently active, even when the terrain update is running for a different layer index. That layer's DrapingControlPoints then holds another layer's data. Both should use the data they are actually meant for.

The first fix is simple. The guard checks terrain?.NakedEdgesBoundaryDeflated, but the body dereferences terrain.NakedEdgesBoundaryDeflatedSmall. If the small collection is null while the other is set, the Select call fails. If the small one exists but the other is null, the small points are skipped. The fix is to check the property that is read. The comment already notes the mismatch, so I'll reword it to match.

The second problem is in the update path. It assigns activeTerrainLayer.DrapingControlPoints from CalculateControlPoints(), and that method always calls Runtime.ShapeData.GetActiveLayer. The existing comment says so: whichever layer index the update was called with, the active layer is read. So CuttingRiblinesGroups can come from one layer while the result is stored on another. I could change the public method's signature, but other callers probably depend on the parameterless form, which I'd still need to check. Instead I'll keep the public CalculateControlPoints() as a thin wrapper that fetches the active layer. The body moves into a private overload that takes a TerrainLayer. The update path passes its own activeTerrainLayer local. The null check on CuttingRiblinesGroups and the empty-list return stay as they are.

Tests should cover three cases. One is a terrain where NakedEdgesBoundaryDeflatedSmall is set and NakedEdgesBoundaryDeflated is null; the small end points must still be populated. Another is the reverse, with only the non-small boundary set, which must not throw. The last is an update targeting a non-active layer that has its own riblines; its DrapingControlPoints should come from its own CuttingRiblinesGroups, not the active layer's.